The diagramming default implementation no longer builds against the updated JetBrains platform and diagram library. Lifetime definition, data-context and UI extension APIs have moved or been renamed. This file needs to compile again without changing how descriptor lifetimes nest under the caller's lifetime.

Today the method that builds the graph descriptor creates a child lifetime with Lifetimes.Define(lifetime). The comment explains the intent: the descriptor must end no later than the window's owner. In the updated platform, the factory for lifetime definitions lives on Lifetime itself, so the old static helper probably no longer resolves. I am switching to Lifetime.Define(lifetime) and keeping the caller's lifetime as the parent so the nesting stays the same. I am not rewriting the ownership logic, because only the entry point moved. The definition is still passed to CreateGraphDescriptor unchanged.

Some extension methods and data-context types now sit in different namespaces. That is why I am adding imports for JetBrains.UI.DataContext and JetBrains.UI.Extensions, matching what the sibling files need. In those files, related renames such as ToJetHashSet, WorldToView and GetCenterPoint land in the same pass. A check should confirm that ending the caller's lifetime still terminates the descriptor.